The choice wrapper class in D20RulesEngine repeats one pattern in nearly every accessor. It stores a call's value in a local named `result` (or a similar name) and then returns that local on the next line. Examples include `ChooseCustom`, `AutoComplete`, `Selected`, `Legal`, `IsChoiceMade`, `Remove`, `Category` and `chelem`. The extra locals add nothing and make simple pass-through methods harder to read. The same pattern is being cleaned up in the other wrapper and helper files. These methods should read as direct returns. Their signatures, marshalling attributes and behaviour must stay exactly as they are.

Almost every public method in this wrapper is a thin forwarder. It calls a static helper on Module1, such as `CreateCustomChoice`, `ValidateChoice`, `ValidateChoiceStrict`, `GetChosenElement`, `GetChoiceLevel`, `IsChoiceSelected`, `IsChoiceLegal`, `IsLegalChoice`, `IsChoiceMade`, `IsUserEditChoice` or `RemoveChoice`, or it reads a field off the `wrapped` pointer. The value goes into a typed local, and the next line returns that local. The method near the top that picks between values via `result2` then copies `result2` into yet another `CharElement*` local before returning it. None of these locals is read twice, modified, or used for side effects. They are pure noise.

I want each of these to become a single return of the expression, which removes the temporary. I am deliberately leaving the `result2` branch structure in the first method alone. Only the redundant copy at its end goes. Collapsing the if/else into a conditional expression would be a larger rewrite, and the sibling files in this cleanup keep `result2` the same way. Keeping the methods consistent with those files matters more to me than squeezing out every line.

Edge cases are few because the semantics are unchanged. Evaluation order is the same: each expression is still evaluated exactly once before returning. Pointer return types like `RulesElement*`, `CharLevel*` and `CharElement*` are returned directly with no conversion, as before, since each local already had the method's return type. In `Category`, the `new string(...)` construction over `GetStringTableText(&wrapped->category)` stays as-is, so a null text pointer still behaves exactly as it did. I must keep every `[return: MarshalAs(UnmanagedType.U1)]` attribute on the bool methods, because callers across the interop boundary rely on the one-byte marshalling. The comment in `IsChoiceMade(D20Workspace)` about checking against the workspace's current character stays too. The two `IsChoiceMade` overloads remain distinct, one forwarding `ws.character` and the other taking a `D20Character*`.

Other files get the same treatment in parallel. These include the Module1 partials, the house-rule element accessor, `ToXML`, the loot-ID XML reader, and the destructor-style helpers that return `(void*)p`. I am not touching any helper signatures, so callers elsewhere need no updates.

No new behaviour needs a test. What a test should pin down is that the existing behaviour survives. A simple check would build a choice and confirm that `Selected`, `Legal`, `IsChoiceMade`, `ChosenElement` and `Category` return the same values as before. A compile of the whole assembly is the main guard. Any existing interop tests that call the bool methods are worth rerunning to confirm the U1 marshalling is intact.